In the two spots that look up the AutoPowerOff combo box, the local variable `tabs` actually holds the child panels of the "BasicTab" tab, not a set of tabs. The misleading name makes this lookup harder to read and maintain. It should be named for what it holds, with no change in behavior.

In two methods of this view model, the code takes the first entry in `Tabs` whose `DisplayNameID` is "BasicTab" and stores its `Children` in a local called `tabs`. It then loops over those children, skipping anything that isn't a `GroupBoxPanelViewModel` with `DisplayNameID` "PowerSettings". The name `tabs` suggests a set of tabs, and it sits right next to the real `Tabs` property, which invites confusion. I'll rename the local to `basicTabPanels` in both places so it says what it holds: the child panels of the basic tab.

This is purely a rename, so the expression on the right and the loop bodies stay the same. Both copies need the same name so they stay parallel. It's tempting to also pull the shared lookup into a helper, or to deal with `FirstOrDefault` returning null when no "BasicTab" exists. That case currently throws, and the existing comment states the tab as a requirement. Either fix would be a behavior or structure change, so I'm leaving both out. No new test is needed. The existing AutoPowerOff tests, if any, should still pass.